LevelController carries redundant explicit casts when it places the temporary drag icon and the flying item icon. Both places use (Vector3) to assign Vector2 results to a GObject's position. These casts add noise and suggest a conversion is needed where it isn't. The code should read cleanly while positioning icons exactly as before, in step with similar cleanup in the level and game controllers.

In LevelController, two spots set an icon's position. One is the temporary icon centred on the touch point, built from GRoot.inst.GlobalToLocal(Stage.inst.touchPosition) plus a half-size offset. The other is the icon that starts at the clicked item via m_Content.LocalToRoot(..., GRoot.inst) and then tweens to the backpack. Both wrap a Vector2 in an explicit (Vector3) cast. Unity's Vector2 converts to Vector3 implicitly, with z set to 0. So the cast is probably pure noise, provided the position setter takes a Vector3 (or a Vector2). I'll drop it and let the implicit conversion apply. The result stays the same: x and y as computed, z = 0.

This matches sibling cleanups: the redundant `as LevelController` after GetComponent<LevelController>() in the level scripts, the redundant locals in GameController, and the `as EventListener` cast on m_btnNo.onClick. Nothing else in this file needs to change. I should still confirm the position property's type so no overload becomes ambiguous. Worth checking by hand: the dropped icon still centres under the finger, and the picked-up icon still starts at the item and flies to the backpack.